When a sale line carries both a discount and a surcharge, or a whole cheque (refunds included) carries both, the invoice sent to the fiscal service should report both adjustments. Today the request does not reliably do this: only one adjustment per line appears to survive, and at cheque level a discount is passed through as a signed amount (a negative discount stays negative) rather than as its own positive entry. The wanted result is a separate "discount" entry and a separate "addition" entry, each with a positive amount, discount first, so that the registered document matches what the cashier charged.

The invoice tests build a cheque whose "Soup" line has a DiscountSum of 1 and whose "Tea" line has an IncreaseSum of 0.5. They expect a single discounts_additions entry on each line. The refund test sets the cheque-level DiscountSum to -2 and expects one entry reading "discount:-2". That expectation suggests the cheque-level mapping forwards the signed sum unchanged under a "discount" type. The per-line mapping probably picks either a discount or an addition, not both. Neither case covers a line or cheque carrying both kinds of adjustment, which is the case the service needs handled.

I want each non-zero adjustment to become its own entry. DiscountSum should map to type "discount" and IncreaseSum to type "addition", each with mode "amount" at line level and a positive value, in that order. I could keep a single entry with a net signed amount, which the old refund expectation hints at. But that loses information, and it would describe a mix of discount and surcharge as a plain discount or addition of the difference. Two entries keep the amounts as they were applied. The cheque-level fields on a refund should follow the same rule as on a sale, so a refund with DiscountSum 2 and IncreaseSum 1 reports both.

Edge cases matter here. A zero sum on either side should produce no entry, so lines with only one adjustment keep their single entry at index 0. Order has to be stable because the tests index into the array. Positive values now express the direction through the type field, so anything that still feeds negative discount sums in probably needs a look. The preorder built from the same cheque should be checked for the same cheque-level behaviour. Related work elsewhere treats a prepayment as equal to the order total only after discounts. That suggests discounted totals need consistent handling across the plugin, which is probably worth confirming when I touch the totals.

The tests should pin down several things. The Soup line needs its discount at index 0 and an "addition:amount:0.25" at index 1 once it is given an IncreaseSum of 0.25. The Tea line keeps its lone addition. The refund's cheque-level entries should read exactly "discount:2" then "addition:1". The refund's payouts and returned-document fields should be left as they are.